Cancelling a Cox-model hypothesis test in Modelling mode does not stop it cleanly. This happens if the user cancels while the failure distribution is being identified or while the statistic distribution is being simulated. The test goes on past the cancelled step and probably fails on a null result. Cancelling at either step should end the test quietly, without adding any results.

The parametric Cox branch calls SimulateStatisticDistributionWithCovariate with isParametricModel set to true. It then indexes simulatedStatistic[i] straight away to compute alphaReach. The semiparametric branch first calls FailureDistributionIdentification and reads tuple.Item2 for the status message. It later simulates with tuple.Item1 and indexes the result. The existing comment says that tuple is null when identification is cancelled. The tuple's model can also be null when no candidate distribution fits. None of these cases is checked, so a cancel leads to a null dereference instead of a stop.

I'll add a guard at each point and return from the method. For the tuple, that means returning when either tuple or tuple.Item1 is null. Returning early is simpler than adding partial results or throwing, and it matches the documented contract that a cancelled test adds nothing. The no-fit case gets the same early return, which probably needs no separate handling. The test should cancel on the first progress event after the status message of each step. It should cover Cox during modelling, and semiparametric Cox during both identification and modelling. It asserts that HypotesisTest returns normally and that CancelOperation is set.